The "Item From Json With Default" component's Default input is described as optional, but Grasshopper treats it as required. Leaving it unplugged triggers a warning instead of quietly returning null for a missing key. Users should be able to leave Default unconnected without any warning.

In RegisterInputParams the component registers the Default input with AddGenericParameter. It never sets Optional on it. The comment next to it already admits the mismatch: the description says the value is optional and null by default, but Grasshopper treats an unconnected required input as a missing-data condition. So the component can warn when Default is left unplugged. The fix is small. AddGenericParameter returns the index of the new parameter, so I can index pManager with it and set Optional to true in the same statement. The stale comment then goes away.

I'm not adding a separate default-value mechanism. The description already promises null, so I only need to make the wiring match it. What SolveInstance does when Default has no data still needs a look. It should return null and not stop early.

A test should solve a component with a missing key and Default unplugged. It should assert that the output item is null and that there are no errors and no warnings.